The flow book report module no longer matches the enum declarations that the GStock and GUI libraries expose. It refers to message families, report levels, criteria types and a comparison value under names the current declarations do not use, so the module will not build with them. The module should use the current names and behave exactly as before. The filter labels, report title, date-grouping flags, flow type labels, "(-)" exclusion marker and SQL filtering should all come out the same. This report must keep working while the shared declarations change underneath it.

Several parts of this module look up values by enum name. The Crystal formulas compare report.Level1 and report.Level2 against a date level to set FIsDate1 and FIsDate2. The two flow type labels come from codes 1 and 2 of a message family, and fourteen filter labels come from codes 1 to 14 of another family, each paired with a criteria type. GetReportTitle uses the level enum value directly as a message code. GetCriteriaString puts "(-)" in front of excluded values. GetMessage looks up the module's own EFlowBook messages. The query builder maps each criteria type onto an S.* or F.* column. All of these go through GStock.GDeclaration.EMessageFamily and older member names such as EReportLevel.EDate, EStockFamily, EUser, ECashDesk, EOwnerUser, EType and EReportComparison.ENotIncluded.

The declarations have since been reorganised. Message families are now under EDomain (EFlowType, EFlowBookCriteria, EFlowBookLevel). Criteria types now spell out whether they refer to the inserting or the owning party (EInsertUserCode, EOwnerCashDeskModelCode and so on). The date level is EFlowDate, and "not equal" is EReportComparison.EDiff. The sibling contingent report, frmCriteria and GGlobal are moving to the same names, with EEgal/EDiff replacing the old equality names. So the fix is to rename to match, not to add aliases or change logic. Keeping a second set of old names would hide the drift, which is the thing I want to remove.

The risk is pairing. The comment above MakeReportFilter warns that each label code belongs with the criteria type on the same line. I map codes 1 to 7 to EStock, EArticle, EReason, then the four Insert* types, and codes 8 to 14 to the four Owner* types, EQuantity, ELinkedStock and EFlowType. The query builder must keep the same link: the Insert* types go to F.Insert*Code and the Owner* types go to S.Owner*Code. It is easy to swap an Insert type for its Owner counterpart, because the old ECashDesk and EOwnerCashDesk names were so alike. EFlowType replaces EType on the numeric limit over F.Type, and EQuantity stays numeric over F.Quantity.

GetMessage is a separate case. The EFlowBook messages belong to this GUI project, not to GStock, so I point them at the local GDeclaration.EGUIStockDomain.EFlowBook. The code passed in is still CShort(code) of the EFlowBook value. For the title, the level value still doubles as the message code in EFlowBookLevel. That only works if the numeric values of EReportLevel still match the codes in that family, so I need to check this against the message data, not assume it. ENone remains the sentinel for "no second level".

The inline comments still mention the "EFlowLabel message family", the "ELevel family" and "EFilter message code". They describe the same codes, but the wording now differs from the enum names, and it is worth aligning it so the next reader is not sent looking for families that no longer go by those names. I also want to check the callers that build GReportCriteria objects. If any of them still store ENotIncluded-style values, GetCriteriaString would silently stop printing "(-)".

For verification, the project has to compile against the current libraries. A flow book run should then be checked. A date first level should set FIsDate1 to '1'. Every filter label should appear with its own criteria beside it. An excluded value should show "(-)" in the criteria string. Filtering on insert cash desk versus owner cash desk should narrow the rows by F.InsertCashDeskCode and S.OwnerCashDeskCode respectively. A quantity or flow type criterion should still produce a numeric comparison. The title should name both levels.